Several test classes each define their own copies of the PDA and phone user-agent strings and of the small helper that builds form fields from name/value pairs. EntryTests even names the phone agent differently (MOBILE). One shared definition is wanted, so the copies cannot drift apart.

Right now JobTests declares private PDA and PHONE constants and a static F(params string[]) that turns alternating name/value arguments into a Dictionary. DialogTests carries the same F. EntryTests repeats the PDA string and keeps the phone string under the name MOBILE. The user-agent strings are identical copies, but nothing keeps them in step. The Browser helper already holds the shared DESKTOP agent and the base URL. So I am moving PDA, PHONE and F there as public statics. A separate static utility class would also work, but it would add a second place for shared test state when Browser already serves that role.

Each test class then brings these into scope with a using static directive for Browser, and every call site stays as it is. In EntryTests, the uses of MOBILE become PHONE. F keeps its behaviour: odd-length input still indexes past the end, and a repeated key is overwritten. Browser probably needs System.Collections.Generic imported for Dictionary, which is worth checking. After the move, the existing suites should compile and pass unchanged. No new test is needed.